The code is littered with small noise: a stray double semicolon in the `Discovery` accessor, throwaway temporaries when building the rotated log zip name, and hard-coded literals for the app title, the HTTPS port, the firmware timeout and the folder paths. Tidy these for readability without changing behaviour.

In this file the lazy `Discovery` getter ends `_discovery ??= new Discovery();` with an extra empty statement. It is harmless but sloppy. The log rotation path builds the zip name through `separator`, `hour` and a concatenation. Those variables exist only to be used once. I'll fold them into one expression: `logName + "-" + DateTime.Now.ToString("HHmmss") + ".zip"`. The result is the same string, so `fullZipName` and the `ZipFile.Create` call behave as before. The size check against `Settings.MaxBytesLogSize` is untouched.

This is one piece of a broader cleanup. In other files, literals such as the window title, port 443, the firmware timeout of 40 and the firmware folder strings move to named constants on `Constants`, and single-use locals before `vm.FwPath` go inline. The constant values have to match the old literals exactly, or folder lookups and HTTPS detection could drift. A test should check that the rotated zip name keeps the log base name, a `-HHmmss` suffix and the `.zip` extension.